Several scripts use local names that say nothing about what they hold, such as arrayTemp, raycastHit, comBat, bs and d1. These names make the code harder to read and review. They should describe their contents, with no change in behaviour.

In HeroRoom, the skill-level loop uses reflection to fetch each skillLevelImg field as an Image array. It stores the result in a local called arrayTemp. It then turns on the first Level images and turns off the rest. The name only says the array is temporary, not that it holds level indicator images. I am renaming it to levelImages. The same kind of cleanup applies to the other scripts: audioSour, comBat, tempCombat, botPos, rds and the single-letter foreach variables.

These are renames of locals and private fields only. I am leaving public fields such as skillLevelImg alone, because GetField looks them up by a built string and scenes probably serialize them. The j < skills[i].Level comparison and the SetActive calls stay exactly as they are. There is no behaviour to test beyond checking that the project compiles and the hero room still shows the same number of level images for each skill.